When the game scans a planet, moon, rock or gas giant for a mine tile, it keeps walking every remaining tile after a match has already been found. The search should stop at the first mine it finds, so no later tile changes the outcome and large bodies are not scanned for nothing.

For entities of type planet, moon, rocks or gas giant, the code walks every column `a` up to `GetWidth()` and every row `b` up to `GetEditableDepth()`, checking `GetAirRaw(a, b)` against `Constant.TILE_MINE`. There is already a `found` flag in this scope. Probably it is set inside the match branch, but neither loop looks at it. So after the first hit the scan runs to the end of the entity. Work after the match can overwrite whatever was recorded, so the result ends up being the last mine instead of the first, and the time spent grows with the body's size.

The simplest fix is to add `!found` to both loop conditions. A `break` would only leave the inner loop, so the outer one still needs its own check. That makes both conditions the plain choice. I still need to check that `found` really starts out false before this entity is scanned, and that the match branch sets it. A test should put two mine tiles on one body and confirm that the first one in scan order is the one chosen. A second test should confirm that a body with no mines is still scanned in full.